The event dispatcher's listener list can be registered to, unregistered from and notified all at the same time from different threads. Today this can fail mid-notification or corrupt the list. Registration, unregistration and notification should be able to overlap without errors or lost listeners, and a listener that throws should still be dropped.

Right now RegisterListener and UnregisterListener do a Contains check and then Remove or Add on the shared listeners collection with no synchronization. Notify iterates listeners directly with foreach, and the failure path removes a throwing listener from that same collection. If another thread registers or unregisters during a Notify, the enumeration can throw because the collection changed. Two concurrent register calls can also interleave the check and the add, which breaks the rule that a listener is never listed twice. The removal in the failure path probably happens while Notify is still iterating, which is risky too.

I'll lock on listeners around each check-and-modify sequence. That keeps the re-register behaviour intact: remove if present, then add at the end. In Notify I'll take a snapshot with ToArray inside the lock and iterate the copy outside it. That way listener callbacks never run while the lock is held, and a callback that registers or unregisters can't deadlock or break the loop. The removal of a throwing listener also takes the lock. A listener unregistered after the snapshot may still get that one event, which is acceptable. A test should run Notify while other threads register and unregister, and check that no exception occurs and no duplicates appear.